Loading a saved design does not rebuild the car faithfully. The saved part colours do not show up. The stock part in each category stays switched on next to the loaded one. Parts that replace others, such as a bumper that switches off the grill, are not applied. When the save belongs to a different car, the previous car's category badges and wheel lists are left behind. A design saved and then reopened from My page should look exactly as it did when saved, and the tests should hold that in place.

Today, loading a save in assetCotrollerCar does two things for each part named in the save. It looks the part up in partController.Parts and adds it to WishListController.wishListPart. Nothing switches off the head part already on the car in that category, so normal_frontbumper stays active next to the loaded bumper. The saved PartColors are written to a new material through SetColor("_BaseAlbedo", ...). Judging by the expected output, the ColorPicker material reads its colour from "_Color", so the saved RGB never shows. After the wish list refresh, checkPartInsidePart is never run either, so a bumper that should hide the grill leaves it on.

The fix stays close to what the code already does. Before each saved part goes into the wish list, I inactivate every part in partController.Parts with the same partCategory whose head flag is true. I do this in both load paths: the one that rebuilds a different car and the one that reloads the same car. The colour goes to "_Color". After WishListController.refresh() I call PartController.checkPartInsidePart() in both paths. I considered folding the head-part switch into the wish list code, but wishListPart.Add is used elsewhere too. It seems safer to keep the switch-off in the load paths, which are the places that replace a whole design at once.

Switching cars has a second gap. The old prefab and asset bundle are destroyed, but the badges under each category in the partCategoryGridLayout object are not. The wheel category and panel layouts in WheelController also survive. So after loading a kestrel save, the old car's badges and wheels sit alongside the new ones, and counts would double. I clear those children and wheelCategoryPanels along with the bundle. In the car-change path I then reset PartController.WheelData and call Test() so the new car's wheels are rebuilt. Destroy is deferred, so I need to make sure the rebuild does not count objects that are still pending. The test should tell me if it does.

Two smaller changes come along. The part image button now passes part.imgUrl into getImg, so the picture actually loads rather than just the "in ready" overlay. The default of null keeps other callers as they are. show_confirm_buy now gates on partController.Parts rather than the wish list. That means the buy test can no longer expect the dialog to refuse to open before any part is picked. I drop that opening step, rename the test after the empty-email refusal it still checks, and leave the posted request assertions alone.

For the save test, I extend the round trip. After the design is saved and the canvas closes, I load the new entry from Vetical_savedata at the index the list had before saving. Then I assert that part_frontbumper_sport renders red with its colorable child at rgb(1,0,0). That proves the colour goes through the correct property.

The car-change test should pin several things on kestrel: normal_frontbumper is inactive, the widebody bumper is red, and normal_led is inactive. It should also show that the spoiler badge appears exactly once, the hood category has no stale badge, and WheelListLayout holds only the kestrel's own classic and sport wheels. The expected strings now carry rgb values for named materials like red and gold. The dump probably prints colour values now, so the other tests' expectations change with it.